Centering the main window and its panel can throw when the computed offset reaches four digits, or under regional settings with a different grouping separator. The window should position correctly on any screen size and locale. Also, when MakeModel finds its parameters empty it shows a message but returns an object still holding its app id and key strings. Those fields should come back empty.

The constructor and the maximize branch center things by dividing a size difference by 2M, formatting it with "N0" and running int.Parse on the result. "N0" adds culture group separators, so an offset of 1000 or more becomes something like "1,000", and int.Parse with default number styles rejects it. Large or multi-monitor work areas can reach that, and some cultures use a separator (possibly a non-breaking space) that fails as well. Switching the format to "F0" keeps the rounding to zero decimals and the rest of the expression unchanged, but leaves out group separators. I considered rewriting this with Math.Round and a cast, which would be cleaner, but the smallest fix is to change the format string at all four call sites and leave the logic alone. Negative offsets, when the form is larger than the screen, still format as a plain minus sign and parse fine.

In MakeModel, the empty outData path shows "参数为空。(MakeModel)" and returns info as it is. Callers then get app_id, privite_key_str and privite_key_str_p1 with whatever they already held. I'll set those three to null before returning so the result clearly signals empty data. Callers should probably be checked to make sure they handle nulls there. A test should center a form whose offset is 1000 or more under a culture that uses grouping, and confirm that an empty outData gives null in all three fields.